The command window setup reads badly. The method that fills the skill and ultimate menus names the player's stats `bestStats`, even though the value is just the battle manager's playable character stats. Its running count of filled buttons is called `num`, and its loop variable is a bare `current`. Anyone debugging which buttons appear has to decode these names first. I'd like the names to say what each value actually is. The menus must behave exactly as they do today: the same buttons, icons, labels and navigation target.

`CommandWindow.Initialize` first hides every entry in `buttons`. It then takes `BattleManager.Instance.playableStats` into a local and fills buttons one after another.

For `COMMAND.SKILL`, the loop starts at index 1. It keeps skills with `costUlt == 0`. If a `rootSkill` is passed in, it shows only the children of that root and sets the open icon and text to the root's name. With no root, it shows skills that have no root of their own.

For `COMMAND.ULTIMATE`, it shows every skill with `costUlt > 0`.

Finally it repositions the grid, resets the scroll view, calls `GameManager.Instance.SetCommandPhase(null, …)` with the stats, and sets navigation to the first button.

The logic is fine to follow once you know what the locals mean, but the names get in the way. `bestStats` suggests some kind of selection or comparison, and none happens: it is simply the playable stats. `num` is really the number of buttons shown so far, and it doubles as the index of the next free button. `current` in the hide loop is a `CommandButton`.

I'm going to rename them:
- `bestStats` becomes `playableStats`, matching the field it is read from.
- `num` becomes `shownCount`.
- `current` becomes `button`.

The same kind of cleanup is happening in the character inspector, where the generic `text` holding the armor bonus string becomes `armorBonusText`. Both files read better with descriptive locals.

I'm deliberately stopping at renames. The code does invite more: caching `playableStats.skills[i]` in a local, or pulling the two cases into helpers, would cut the repetition. But that makes the review harder to verify at a glance. A pure rename can be checked mechanically, and every comparison, bound and call stays as it is.

The guard that breaks when `shownCount` exceeds the skill count is one example. Its relationship to the size of `buttons` is probably worth a separate look, but changing it here would mix a behavior change into a readability change.

These are method locals, so nothing outside the method refers to them. No other file has to follow along.

I do need to catch every use, including:
- the arguments to `this.buttons[...].Initialize`
- the `rootSkill` name reads that set `openIcon.spriteName` and `openText.text`
- the `SetCommandPhase` call at the end

A missed occurrence is a compile error, not a silent bug, so the compiler backs up the sweep.

A test should fix the observable behavior as it is now. For the skill command with and without a root skill, and for the ultimate command, check which buttons are active and which skill each one is initialized with. Also check the resulting `openIcon.spriteName` and `openText.text`, and that the stats passed to `SetCommandPhase` are the battle manager's playable stats. Those results should be identical before and after the renames.